In UINController, the field that tracks which camera view comes next is a single letter named `i`. It is set in `Start`, advanced in each view branch of `Update`, checked in `OnCameraClick`, and reset in the view4 branch. Anyone reading the camera-cycling logic has to work out from context what `i` means, and it reads like a throwaway loop counter. The field should get a name that says it is the camera view index. Camera cycling, the reset to 0, and the debug output must behave exactly as they do now.

Right now `i` is a private int field. `Start` sets it to 0. `OnCameraClick` reads it to decide which of `view1` through `view4` to set, then logs it with `Debug.Log`. On the next `Update`, the branch for the raised flag sends the matching message to the main camera, clears the flag, and increments `i`. The view4 branch also resets `i` to 0 once it reaches 4. Nothing about this is broken. The problem is the name: `i` suggests a loop variable, when it is really persistent state that carries the camera cycle across frames.

I'm going with `viewIndex`. It matches the existing `view1`–`view4` flags and the `SendMessageUpwards("view…")` strings, so the link between them is obvious. I considered something like `cameraMode`, but "index" fits better, because the value is compared against 0–3 and works as a position in a cycle. The field stays private, so the rename is local to this class. Every read and write has to move together: the declaration, the assignment in `Start`, the four increments, the `== 4` check and reset, the four comparisons in `OnCameraClick`, and the `Debug.Log` argument. The comments that name `i`, including the summary on `OnCameraClick` and the notes about cycling and the single reset point, should also use the new name so they stay accurate. Other scripts in the project are getting similar renames of single-letter names, which makes this one consistent with that cleanup.

The comparisons, the bound of 4, and the order of operations stay exactly as they are. This is purely a name change. The logged value is the same number, so any debugging that relies on the log output still works. A test, or a manual pass in the editor, should confirm that repeated camera taps still go view1, view2, view3, view4, then back to view1, and that the logged index runs 0 through 3 in that order.